The InteractionType enum is now organised around the surfaces where commands appear: the element tree, the UI and flow editors, the debugger, merge, verify messages, the main menus and similar. The old member names no longer exist, so the navigation commands no longer build. These are Open, More…, Edit Script, the Go to definition family, Synchronize tree, the ShowTab commands and See in Widget Tree. Each one should be tagged with the surface that matches where it showed up before, so users keep finding open and go-to-definition in the same menus, toolbars and shortcuts.

Every navigation command declares where it is offered through the Command attribute. It does this by OR-ing InteractionType flags such as ESpaceTreeItemContextMenu, WidgetTreeItemToolbar, DialogContextMenu, DiagramNodeContextMenu, MenuBar and the various double-click and popup members. The enum has been reworked. Most of those names are gone, and their replacements are per-surface members such as UIEditorContextMenu, UIEditorToolBar, ESpaceTreeContextMenu, FlowEditorContextMenu, MergeEditorToolBar, WindowContextMenu, DebuggerToolBar and VerifyMessageContextMenu. There are also composites such as AllMainMenus, AllEditorContextMenus, AllDebuggerContextMenus and AllAbstractObjectTreesContextMenus. A few old names, like WidgetTreeItemContextMenu and AttributeItemToolbar, survive as aliases that OR surfaces together. So this file needs its flags remapped, not its behaviour changed.

I map each old member to the surface it was really describing. Widget tree items, popups and widget menus go to UIEditorContextMenu, and their toolbars go to UIEditorToolBar. Element tree items go to ESpaceTreeContextMenu or ESpaceTreeButton. Diagram nodes and links go to FlowEditorContextMenu. Dialogs go to WindowContextMenu and debugger tree items go to AllDebuggerContextMenus. Breakpoints go to DebuggerToolBar and BreakpointListContextMenu. Merge items go to MergeEditorToolBar, and the expression and method editor menus go to ExpressionEditorScopeTreeContextMenu. MenuBar becomes AllMainMenus. The old double-click members have no surface of their own, so they collapse onto the context menu of the same surface. The F9 and Enter shortcuts on those commands stay the same.

I considered adding new fine-grained members to the enum so every old name keeps a one-to-one match. I'm not doing that. The enum comments note that single bits now run up to 1L << 60 and that All has to grow with every new bit, so bits are scarce. The point of the rework is also to speak in surfaces. Because several old names land on the same surface, many attributes end up OR-ing the same flag twice, as in GoToDefinition, OpenScriptJavaScript and GoToVariableTypeDefinition. For a flags enum that is the same as listing it once, and the existing comment on GoToAdhocNodeDefinition already says so. I keep the lists parallel to the old ones so each line can be checked against its predecessor.

The AppliesTo overrides need more care than the attributes. GoToDefinitionFromMessage accepts an interaction type only when it contains every bit of the mask, and the navigation-link provider does the same with FlowEditorContextMenu. With AllMainMenus being a composite, "contains every bit" now means something stricter than it may have before. Whether callers actually pass a value holding all main-menu bits still needs a look. The same question applies to the link provider, whose surface now also covers node menus, not just links.

Other small changes go with this. I add a using for ServiceStudio.Properties and alias Comment to ServiceStudio.Model.Nodes.Comment, probably to keep that name unambiguous once the new namespace is imported. I also add a small private holder that names the data set editor toolbar surface, so the pop-out commands refer to one place. The debugger and guided-assistance command files are being remapped the same way, and any panes that still raise the old interaction types will need the same treatment.

A test should pin down the remapping per command. Open should still be reachable from the element tree, the UI editor toolbar and context menu, and the debugger context menus. GoToDefinitionFromMessage should apply to a value carrying all of AllMainMenus and not to one carrying only part of it. The navigation-link provider should apply only when FlowEditorContextMenu is fully present. Synchronize tree and ShowTab should be offered from the main menus.